Colour swatches drawn in the owner-drawn item often come out wrong. Items placed away from the top-left show partial or empty swatches, and the swatch colour itself can end up transparent. Every item should show a solid swatch of its colour that fills its area.

The handler creates objBMPImage sized to objBoundRectangle, fills it pixel by pixel with objCurrColor, and then draws it into objBoundRectangle. The loops start at e.Bounds.X and e.Bounds.Y but stop at e.Bounds.Width and e.Bounds.Height, and those indexes go straight into SetPixel as bitmap coordinates. For any item whose bounds are not at the origin, the fill covers only part of the bitmap, or none of it, and the rest stays unset. The bitmap is in its own local space, so the right fix is to loop from 0 to Width and to Height. Shifting the end to X + Width would instead run SetPixel past the bitmap's edge. After filling, the parameterless MakeTransparent() call makes one colour transparent. The bitmap is meant to be a single colour, so that call can erase the whole swatch, and I drop it.

I am keeping the per-pixel SetPixel approach for now, although a rectangle fill would be cheaper. This assumes objBoundRectangle has the same width and height as e.Bounds, which I should confirm where it is built. A test should draw an item whose bounds are offset, for example the second or later row, and check that every pixel of the drawn swatch has the item's colour and is fully opaque.